LujingDian uses placeholder local names that say nothing about what they hold. The loop variable over zhixians is called gameObject, which shadows the component's own gameObject property. The per-location star tally is called num. This makes the map-point logic harder to read and easy to misread. The names should describe their contents, with behaviour left exactly as it is.

In LujingDian there are two places that walk the zhixians array. In each, the array is first assigned to a local named array, and the loop variable is named gameObject. Each element is activated, and its SendMessageTo.inter is set to a random value: Random.Range(1, UserBo.ub.userDramaId) in the first place, Random.Range(start, end) in the second. Calling the loop variable gameObject hides the MonoBehaviour property of the same name, so a reader can't tell at a glance which object SetActive acts on. The extra array alias adds nothing. I'll loop straight over zhixians and call the element zhixian. Further down, num counts the AchievementList entries whose locationId matches queue and whose id appears in EsaySaveData.Instance.Achievement. The switch then uses that count to pick the "star" sprite names, so starCount is the honest name for it.

This is a pure rename. The loop order, the Random.Range bounds, the userDramaId >= inter guard and the switch cases all stay untouched. I'm not changing the logic in any other way, because the goal is readability without any risk to behaviour. The same kind of cleanup is happening in neighbouring scripts such as MessionJiShi and MessionControl. There is nothing new to test, but a quick check should confirm that the star sprites and the zhixian activation look the same as before.